The scene that the test harness builds for the house has no chores at all. There are no dishes to put away, no smoke detector, and no chore list on screen, so the game state controller has nothing to hand out. The baby can't be looked at or used like the dad can. Baby Food isn't in the item set. The smoke detector battery is only a plain item. Today tests have to spawn ad-hoc fixtures such as a plate just to exercise pickup. The built house should include the real chores and the pieces they rely on, so tests can run against the actual setup.

Right now the house builder lays out the walls, the ceiling at height 3.5, and then the dangers such as the power outlet. It also registers a fixed list of item prefabs: Fork, Pills, Cabinet Locks, Knife, Power Outlet Covers, Baby Key, Hammer, and Smoke Detector Battery. In Player, only the dad's root object is tagged "Use". The baby gets its interaction script, then BabyStats, and nothing that lets pills be given to it. Nothing wires the game state controller's chore fields, so any chore logic in gsc runs with empty arrays or nulls.

I'll put the chores in right after the ceiling, before the dangers.

The dishes chore needs four things:
- a DishwareCount holder with totalDishes set to 2;
- a shelf that is a trigger box with DishTrigger, pointing back to the holder through triggerHolder;
- two plates, each with PickUpObject, a Rigidbody, and layer 18, since the pickup test used that layer;
- each plate passed through View so it syncs.

The smoke detector is a box on layer 8, tagged "Use" so the interaction ray treats it as usable, and placed just under the ceiling. It gets a Renderer with a case material and an LED material. Its on and off materials, the beep sound prefab, and the game state controller reference also have to be filled in. I'm creating materials by name, consistent with how the builder works elsewhere.

Then gsc gets filled in: dishHolder, smokeDetector, possibleChores, matching choreTexts and lines, and choresToDo set to 2. It also needs two text labels and two strike-through labels under a ChoreList node in the UI. The arrays must line up index for index. Whether choresToDo equal to the array length makes the chore script pick both without retrying is something I should check in the game state controller.

The smoke detector chore needs the battery to actually do something, so the Smoke Detector Battery prefab gets a SmokeDetectorBattery component after it is registered. I'm adding a Baby Food item as well, tagged "Food", since feeding presumably looks for that tag.

In Player, the baby root becomes tagged "Use" unconditionally and gets GivePills. That lets the dad aim at the baby and see it as a target, which changes the sight text from empty to "Baby" in the handling test. I considered keeping the tag dad-only and special-casing the baby elsewhere. Tagging both is simpler and matches how Use-tagged objects are found.

DadInteract sends "Stabbed" to the dad, and it now has a coroutine that disables the first-person controller for two seconds. In the test harness, WaitForSeconds has to be supported. I'll probably need to confirm that.

The pickup test should stop building its own plate fixture and find the built-in Plate in each game. Its position assertion then moves to match the new spawn z of -12, checking that the plate follows the dad past -12.5.

The look-at-baby test should now expect "Baby" as the sight text, while the status panel still shows. A good extra check would be that the chore labels exist and the smoke detector is reachable. The existing item-pickup tests also need to keep passing now that Baby Food is in the prefab list.